The FLDWAV job tests include one that runs the engine executable directly. It checks that the engine exits with code 2 when its options file is missing, and with code 3 and a message when the boundary data holds a malformed number. This is a check of the engine's own input handling, not of anything the program does through its workflows. The suite is being pared back to tests that drive the program the way a user would, so this direct engine check and its child-process support should go.

Right now `EngineExitsNonZeroWithAMessageOnMalformedInput` starts `FldwavJobsChild` with the "engine" command. That case does nothing except call `Start(@"C:\COSFIM\BIN\FLDWAV.EXE")` and print the exit code. The test asserts an "exit=2" line naming `C:\COSFIM\WRKSPACE\FLDWAV.OPT`. It then writes a `FLDWAV.OPT` pointing at `BAD.FWI`, a copy of `SHFW.FWI` with "12.x0" inserted after the upstream boundary heading. Finally it asserts "exit=3" with the Korean "not a number" message and checks that no `BAD.OWL` was written.

The check works at the level of the engine binary. The other tests in this class go through the program's own code paths, such as the closed/open gate states. The rest of the suite is moving the same way: direct form-construction tests and file-shape checks are being dropped in favour of tests that run the actual programs. So I remove this test rather than reshape it.

Once it is gone, nothing uses the "engine" case. I remove it as well instead of leaving dead code. Any stray caller still passing "engine" would then hit the `default` branch and its `ArgumentException`, which fails loudly. I still need to check whether `Start` is used by other cases in the child, so I don't leave an unused helper behind. I also need to check whether any other test exercises the engine's malformed-input reporting. If none does, that behaviour simply loses coverage here, which is worth noting. The remaining closed/open assertions stay as they are and should pass unchanged.